In the CharacterController blocks, the cast input is held in a local called `object1`. The name says nothing about what it holds, which makes the blocks harder to read and review. The local should have a descriptive name in every such block, and behaviour should not change.

Today this block casts `CharacterControllerIn.Value` with `as` into a local named `object1`. If that is null, it sets `errorMessage` to "CharacterController is NULL" and fires "Error". Otherwise it writes `object1.particleEmitter` into `particleemitterOut` and fires the default trigger. Nothing is broken. The only problem is that `object1` is an unclear name for a value that is always a CharacterController. I rename it to `characterController`. Using the type's own name is clearer than a shortened form and matches the input port. Renaming the local also avoids touching any port or trigger names that graphs may depend on.

The same rename has to go through the sibling blocks too: tag, name, guiText, hideFlags, audio, hingeJoint, collider, guiTexture, and SimpleMove, which uses a direct cast. I keep each cast, check and message exactly as it is. Other blocks that still use `object1` probably need a look as well. Since this is a pure rename, the existing tests are enough: they should show that Error fires for null or wrongly typed input and that the output is only written on success.